Screens are sized for the wrong resolution. A lo-res screen is supposed to be the legacy 320 by 200, and a hi-res one 480 by 360, but the internal resolution does not follow the screen being built. Each screen should set the resolution it needs, and so should the controls built for it.

Right now the base screen constructor only sets the bevel and then takes Size from ScreenSize. The header comment describes the old model: a hi-res screen fills the whole internal resolution, and a lo-res one is 320 by 200 centred inside it. Nothing in the constructor touches Settings.IsHiResMode, though. Whatever mode was set last stays in force, so ScreenSize and any hi-res control variants can come out wrong for the screen being built. My fix is for the constructor to set Settings.IsHiResMode from the screen's own IsHiRes before it reads ScreenSize. Then the size and the controls the subclass builds afterwards all agree with that screen. I'll also update the header comment so it says the screen sets the resolution itself.

There is a catch. IsHiRes is called from the base constructor, so it must not depend on subclass fields that haven't been set yet. It is probably a constant override, but I still need to check each screen. The setting is global and is set on construction, not on show, so building a screen ahead of time could flip the mode for a screen that is already up. Those call sites need a look too. A test should build a lo-res screen and then a hi-res screen, and check Settings.IsHiResMode and Size after each one.